The score screen overvalues the round margin: each round won beyond the opponent's count is worth far too much, so it dominates the total. Each round of difference should count for 250 points, and that value should still hold after the game resets. Separately, showing an opponent one-liner should no longer mark the opponent as having lost three rounds.

Right now `roundDifferenceValue` is 1000, both where the field is declared and in the block near the end of the class that puts the standing values back (500, 600, 700 for standing on 17, 16 and 15). The round-points figure on the score screen probably comes from this value times the gap between `playerScore` and `opponentScore`. I'll set both places to 250. If I changed only the declaration, the next reset would bring back 1000.

The opponent one-liner path also sets `opponentLoseThree = true` whenever a line starts fading in. That has nothing to do with losing three rounds, and whatever code reads that flag probably fires wrongly. The same assignment sits in the matching copy of this method in another part of the partial class, and both copies should go. Streak counters are being fixed alongside this. A test should play a match to the score screen and check that the "Round Points:" label shows 250 times the score difference.